The check for an already-running copy of the utility relies on a lock file beside the program. When the program's folder is read-only, that file cannot be made there, so the check does not work reliably. The check should work wherever the program is installed. A second start inside the same process should also be recognised as another copy.

Today RunedProgram opens "RFID_Utility.lock" in ProgramPlace with FileShare.ReadWrite and locks its first byte. An IOException is treated as "another copy runs". If the program's folder is read-only, or something else stands at that path, the open fails, and the check's answer then depends on where the program sits rather than on whether another copy runs. The lock also belongs beside per-user data, not beside the executable. I'll put it under LocalApplicationData and call Directory.CreateDirectory first, because that folder may not exist yet.

I'll also open the file with FileShare.None. With ReadWrite sharing, a second open in the same process can succeed, so a second start by Program.Main inside one process probably isn't seen. With no sharing, that second open throws IOException. The test should make the old spot unusable by putting a folder at the lock's name, because a read-only folder doesn't stop root. It should then start twice: the first start takes the lock and shows no message box, and the second warns once and sets blProgramRun.